The colour assignments in this form's code mix notations. This file writes RGB components in hex, as Color.FromArgb(0xff, 0xff, 0xff) and Color.FromArgb(0x40, 0x80, 0x80). Sibling files write the same colours in decimal, as Color.FromArgb(255, 255, 255) and Color.FromArgb(128, 64, 64). Several files also carry redundant stacked numeric casts such as (double)(double) and (double)(decimal) on control values. That makes the code harder to read and compare across files. I want consistent decimal colour components and no redundant casts, with the exact same colours and numeric behaviour as today.

In the branch where __main_combobox1.SelectedIndex is "6", this file resets the background of __main_d1 through __main_d6 to white and their foreground to black. Later it paints a set of controls with Color.FromArgb(0x40, 0x80, 0x80): __main_balistica, __main_altrivalori, a run of __main_labelN controls and __main_checkbox1 get it as background, and __main_caduta and __main_tacche get it as foreground. The black foregrounds are already written as (0, 0, 0) in decimal. So within a single block the file switches between hex and decimal for the same kind of argument. Other parts of the project, such as __main_ingrrealetris being set to white and __main_tab.propColor, use decimal throughout.

The problem is readability and consistency, not behaviour. 0xff is 255, 0x40 is 64 and 0x80 is 128, so rewriting each call as Color.FromArgb(255, 255, 255) or Color.FromArgb(64, 128, 128) gives identical int literals to the compiler. The colours on screen stay exactly the same. I prefer decimal over hex because the rest of the codebase already uses it and it reads as ordinary RGB values. I also considered named constants such as Color.White or a shared teal field. A named colour is not strictly equal to FromArgb(255,255,255) in every comparison, because it compares differently via IsKnownColor and equality. A shared field would be a larger refactor than this cleanup needs, so I'll keep the literal FromArgb calls.

The same tidy-up goes into the neighbouring files. Conversions like (decimal)(int)(double)(double)(__main_angsitobis.Value) have one cast too many, and dropping the second (double) changes nothing. The case of (decimal)(int)((double)(decimal)__main_distmax.Value) is similar. Value on these numeric controls is probably already decimal, which the existing (decimal) literals like 0M assigned to __main_angsito.Value suggest, so the inner (decimal) is an identity cast. Removing it leaves the double-then-int truncation untouched. I keep the (int) step on purpose, because it truncates toward zero and existing results depend on it. The same goes for the loop that steps __main_distanza by __main_delta, and for the initial __main_distanza value computed as __main_distmin minus __main_delta.

For edge cases, I should confirm that each control's Value really is decimal before dropping a (decimal) cast. If any of them were a different type, removing the cast could change overload resolution or fail to compile. A quick check of the control declarations settles that. Operator precedence is unaffected, because I only remove casts that wrap an already parenthesised or single operand.

I will not touch anything else in the surrounding logic. That includes the comparison of num12 against num13 parsed from __main_ingrreale and __main_ingrmax, the MessageBox texts, and the condition that distmax minus distmin over delta must not exceed 500. This change is purely about notation.

A test should pin down that, after the combobox-6 path runs, __main_d1 through __main_d6 have a background with ARGB components 255/255/255 and a foreground of 0/0/0. It should also check that the balistica, label and checkbox controls carry 64/128/128, comparing R, G and B values rather than Color equality. For the casts, a test should set __main_distmin to 200 and __main_delta to 200 and check that __main_distanza starts at 0. It should also check that a fractional __main_angsitobis value still truncates the same way into __main_angsito.